The rule for what the screen counts as visible (active in the hierarchy and not under a fully transparent canvas group) is written out twice in GameHost: once where the UI tree is printed and once where shown objects are listed for numbered button clicks like "Play 2". If the two ever drift apart, a number read off the printout would press a different button. I want one rule used by both, with behaviour unchanged.

Today Print returns early when the object is not activeInHierarchy or when its CanvasGroup has alpha at or below zero. ShownObjects makes the same test in one combined condition. Both currently agree, but nothing ties them together. The numbered click resolves "name n" by picking the n-th object from ShownObjects whose name matches and that has a Button, so it relies on that list matching what Print shows. I'll pull the test into a small static helper, Shows(Transform), and call it from both places. I'm not reworking Print to walk ShownObjects itself: Print also builds paths and reads TMP_Text while recursing, so sharing the predicate is the smaller step and keeps the traversal order as it is. The condition stays exactly the same. A group with alpha 0 hides the object, any positive alpha shows it, and no group at all counts as shown. Asking for the CanvasGroup before checking active state costs a lookup but changes no result.

While I'm in the click code, the button name is rebuilt with string.Join inside the Where lambda for every object. I'll compute it once before the query. The range check on n against the shown count and the "no button " message stay as they are. A test should pin down three things: a hidden or zero-alpha button is neither printed nor counted, so "name 2" reaches the second visible one; n of 0 or past the count returns the error; and a button with positive alpha is both printed and clickable.